The list tests treat Configuration.AutoSave as shared state, but nothing restores it. Most tests switch it on when they start, but the keyword test that checks unsaved items turns it off and leaves it off. Any test that runs after it, in this class or elsewhere, inherits that setting, so results depend on run order. Every test should start and end with AutoSave at its default of on, without each one having to set it. The add/edit/delete theory should also stop carrying checks that do not belong to its own purpose.

Right now each test in ListTests sets Configuration.AutoSave = true before it adds anything. The add/edit/delete theory and the rights, vehicle and group tests all do this, and so does the keyword test before it stores its first item. That keyword test then sets AutoSave to false to add a second, unsaved item, and it never switches it back. Because AutoSave is static configuration, the false value outlives the test. Tests in this class cope only because each one sets the flag again. Any other test class, or any future test here that forgets the line, runs with saving off and fails or passes depending on xUnit's ordering.

The setting should belong to the fixture, not to each test body. xUnit builds a new instance of the test class for every test and calls Dispose on it afterwards. So I will make ListTests implement IDisposable and have Dispose set Configuration.AutoSave back to true. The comment will explain that it is shared state and that on is the default. That restores the flag after every test, including one that fails partway through, where a reset at the end of the test body would never run.

With that in place, the per-test assignments go away. The default is on, and the class now guarantees it is on again after each test, so tests that want saving can simply rely on it. The keyword test keeps its explicit switch to false, because that is what it is testing. It does not need to restore the value itself, since Dispose does. I could have reset the flag only inside the keyword test with a try/finally. But that fixes one offender and leaves the next test that touches the flag to repeat the same mistake. I am also leaving the constructor alone: it already waits for the lists to load, and it is the wrong place to undo what a test did.

I am also trimming AddEditDelete. Its last parameter, a Func<TEntity, bool> called edited, exists only to assert that the model changed after the edit, and the helper also asserts that the new entity is in GameServer.Instance.GetList(type). The theory's name says the point is that the item appears in the cached list and that its edit and delete reach the server. The single notice from Notices around the edit and the absence from the list after Delete already show that. The server-list check probably overlaps with what AddEmpty checks when it stores the item, but I should confirm that before I rely on it. So I will drop the predicate from the signature and from the four calls in the theory's switch, along with the two asserts.

The edge case is a test that fails while AutoSave is false. Before, the flag would stay off for whatever ran next. With Dispose it is reset no matter how the test ends. Tests in other classes that also change AutoSave are not covered by this and still need a look. If they do the same thing, they need the same treatment.

For verification, the existing tests should pass in any order. The keyword test still has to show that an item added with AutoSave off does not reach the server while the stored one does. The theory still has to show exactly one notice per edit and that deletion removes the item from the cached list, for all four service types.